When a loan's total carries cents, the generated instalment schedule no longer adds up to the loan total. The cents are lost when the leftover that is meant to go on the first instalment is worked out. The first instalment should take the whole remainder, cents included, so the instalments always sum exactly to the total owed.

The schedule builder truncates mtoTotal / cantidadCuotas into the int monto_redondeado. It then computes the leftover as mtoTotal % cantidadCuotas and passes it through Convert.ToInt32 into an int ajuste, which is added to the first instalment. mtoTotal is probably decimal, since interest is applied to it as a percentage with fractions, so the remainder can carry cents. For example, 1050.75 over 4 leaves 2.75. Convert.ToInt32 rounds that value instead of keeping it, so the cents either vanish or get rounded up, and the schedule drifts from the total by that amount. Keeping the division truncated is fine. The fix is to make ajuste a decimal and store the modulo result without converting it.

Before changing anything I still need to check where ajuste is added to the first instalment, to make sure that sum and its target field take a decimal without an int cast. A test should pin down that a total with cents, such as 1050.75 over 4, sums back exactly, that 1050 over 4 still gives 264, 262, 262 and 262, and that a single instalment takes the whole amount.